When a match is restarted or replayed, some state carries over from the previous session. The count of balls played is not reset when a new match starts, and the tally of fours and sixes lingers in the other start path. A hit handler also stays subscribed after the controller is torn down. Every match should start with clean counters, and teardown should leave no stale listener.

In MatchController, the start paths reset ballsRemaining, currentMatchScore, currentBallScore, lostWicket and bonusWon, but neither path touches ballsPlayed. So a second match reports balls played that include the earlier one. The second path, which sets ballsRemaining to 1 and matchIndex to -1, also leaves total4s and total6s alone, so boundary counts pile up across plays. I reset ballsPlayed in both paths, and the boundary totals in the second. The first path's reset of total4s and total6s still needs a look. I won't assume it is handled elsewhere.

The teardown method deregisters GameUIReviveSuccess, GamePause, GameResume and GiveReward, but not SimulationBatHit. HitTriggered is probably registered alongside the others. If so, a destroyed controller keeps getting hit events, or a new one gets double calls. I add the matching DeRegisterEvent call rather than guarding inside the handler.

A test should start two matches back to back and check that ballsPlayed and the boundary totals begin at zero. It should also check that a SimulationBatHit fired after teardown does not reach HitTriggered.